The category record is still built on the old record base and the old database context, search and string-lookup types. The other planner records, such as result areas, risks and stakeholders, are being moved onto the common record base and the planner database. Left as it is, the category record no longer fits the rest of the model and will stop compiling once the old types go away.

Category should take the same database type in its constructors and finders as its siblings, and accept the same search handler type. It should drop members that the common base now supplies, while keeping its table behaviour unchanged.

CategoryBase derives from DataRecord today. Its constructor and its static FindCategory and SelectCategories helpers take a DatabaseContext. The copy constructor casts to RecordDatabase, and the deep-copy and deep-search helpers assign Database to a RecordDatabase local. PerformSearch and DeepSearchHelper accept a TableList. Every column name and message goes through StringLookup.GetString. On top of that, the class carries its own plumbing: an InitializeDatabaseTable override that reads the owning database from the DataSet's extended properties and binds the category table, a RecordType override that returns RecordTypeCode(), a typed Collection property over ParentCollection, and a Database property that casts DatabaseBase to RecordDatabase.

ResultAreaBase, Risk and Stakeholder are already being moved to RecordBase. They take DataSetBase, use PlannerDatabase, accept ISearchCriteria and call StringDecoder.DecodeString. Category has to follow the same pattern. If it doesn't, it keeps overriding members that no longer match the base class, and the signatures stop lining up.

My plan is to change the base class to RecordBase and apply the same type swaps the sibling records get. DataSetBase goes in the constructor and the finders. PlannerDatabase goes in the copy constructor, FinishCopyDeep and DeepSearchHelper. ISearchCriteria goes in both search overrides. Every string lookup becomes StringDecoder.DecodeString with the same encoded argument, untouched. I don't want to rewrite these literals, because the column lookups in GetColumnValue and GetVersionedColumnValue depend on them exactly.

The harder question is whether to keep InitializeDatabaseTable, RecordType, Collection and Database or drop them. FinishCopyDeep and DeepSearchHelper assign Database to a PlannerDatabase local with no cast. The copy constructor also reads category.Database. So a Database property typed as PlannerDatabase has to exist somewhere reachable from CategoryBase. It is probably on RecordBase or in another partial part of the class, and I need to confirm that. The same applies to table binding, RecordType and Collection. My expectation is that RecordBase or the generated partial now supplies them, so keeping the hand-written overrides would either conflict or duplicate them. I'll remove them, but only after checking where each one now comes from. The static RecordTypeCode() method stays, because callers rely on the code 27. I still need to confirm that whatever now produces RecordType reports that same value for categories. Anything that used the typed Collection getter or setter on a category also needs a look.

Some edge cases matter. The copy constructor must still throw an ArgumentException when the source has no database, and it must still assign a new Guid when CategoryId is unset after duplication. The default constructor must still register the record with the category table and guarantee an id. The DataRow constructor path is where InitializeDatabaseTable used to do its work. Once that override is gone, I need to verify that records loaded straight from a DataSet still end up bound to the category table. If they don't, saves and lookups on fill-loaded categories would quietly break. ResultAreasCollection creation keeps passing `this`, which should be fine.

Beyond this class, callers of FindCategory, SelectCategories and the constructor that currently pass a DatabaseContext need checking. Overriders or callers of PerformSearch that pass a TableList need the same. Tests should pin down a few things. Constructing a category with a database registers it and gives it a non-empty id. Copying a category with no database throws. Copying one with a database yields a distinct id. FindCategory round-trips an inserted record. GetColumnValue returns null for a DBNull cell. A category loaded from a filled DataSet reports a non-null Database and a record type code of 27.